When a new allowance type is saved in the allowance form, by either the save-and-add or the save-and-close button, the start date from dt_ngay goes into the SQL as the DateTime's default string. That text depends on the client's culture, so the server can read day and month the wrong way round or reject the value. The start date should be stored reliably, month-first, in the same form as the hethong timestamp saved with it.

Both insert paths build the same insert into loaiphucap by string concatenation. The ngayapdung value is written as dt_ngay.Value with no format, which falls back to DateTime.ToString() under the current culture. The hethong column next to it is already written with ToString("MM/dd/yyyy HH:mm:ss"). So on a machine with a day-first culture, the start date reaches the server in a different shape from the timestamp beside it. How it is parsed then depends on the server's date settings, which can swap day and month or cause a conversion error. The cleanest fix that matches the code already here is to format dt_ngay.Value with the same "MM/dd/yyyy HH:mm:ss" pattern in both the save-and-add and save-and-close branches, so the two columns are sent the same way.

A parameterised query would be the better long-term shape. But Excute_NonQuery takes a raw string, and the rest of the project is being moved to the same explicit month-first format, so I stay consistent with that. Month-first still assumes the server reads mdy. That is the same assumption hethong already relies on, so it adds no new risk. A test should save a date whose day is 13 or more under a day-first culture such as vi-VN, on both buttons, and check that ngayapdung holds the picked day and month.